The Android test suite does not cover the camera barcode scan flow on the activation screen. Tapping "Scan QR" should launch the external scanner, and the scanned text should come back to the activation screen that asked for it. Today nothing checks that the result reaches that screen, that an unrecognised code makes it report "Invalid Barcode" plus the code, or that the user stays on activation afterwards. A regression here would silently break device activation. I want an end-to-end test of this round trip using the existing fake screen and main-thread helpers.

The test harness builds its own `MvxAndroidSetup` subclass. In `CreateApp` it registers fakes and real services such as `IAppInfo`, `IUsage`, the messenger and `IElementFactory`. The test constructor then creates a throwaway setup with `new AppSetup().Initialize()`. No `ICameraBarcodeScanner` is registered, so the activation screen's scan button probably has nothing to resolve. No `IPopupDialog` is registered either, so nothing can capture an error message. Because the setup instance is discarded, a test has no way to reach any fake the setup creates.

I register the real `BarcodeScanner` rather than a fake, because the point is to exercise its round trip through Android: it fires an intent, and the screen harness answers it via `Screen.ExternalRequests`. A fake scanner would skip the exact path I want covered, which is the activity result coming back to the activity that started the request. For `IPopupDialog` a fake is right, since I only need to see what would have been shown. I expose it as a public `Popups` field on `AppSetup`, filled by `Fake.Of(out Popups)`. I keep the setup in a readonly `_setup` field so the test can read it. I also leave a note in the constructor that the test thread acts as the UI thread, because that explains why `MainThread.RunPending` is called by hand.

The test shows `ActivationViewModel` and finds the TextView whose text is `LanguageResources.Activation_ScanQR_Btn`. It posts a tap and runs pending work. It then picks the single external request whose action is `BarcodeScanner.SCAN_ACTION` and answers it with `Result.Ok` and a `SCAN_RESULT` extra of "NOT-A-SITE-CODE". After running pending work again, it asserts that the second argument of the `ShowPopup` call is "Invalid Barcode NOT-A-SITE-CODE", and that `Screen.CurrentActivity` is still the activation activity.

Using an invalid code is deliberate. It keeps the test away from the network and activation backend, and it still proves the scanned value reached the view model, since the value appears in the message. The `Single` lookups also pin down that exactly one matching button and one scan request exist. I still need to confirm that the popup message is built exactly in that format, and that the second positional argument of `ShowPopup` is the message text.